The leaderboard parsing in HighScore, for both the global and weekly scores, keeps a counter, nCnt2, that is incremented on every entry but never read. It is dead state that makes the loops harder to follow. Tidy it away without changing which scores are stored or how they are formatted.

In both the global and weekly branches of HighScore, nCnt2 is declared as zero. Inside the loop it grows by 3 for each entry, alongside nCnt. Nothing ever reads it. The indexing uses k, k+1 and k+2 on strScore.Split('|'), and storage into m_strGlobalScores and m_strWeeklyScores uses nCnt. So nCnt2 is a leftover counter that adds noise. It suggests a stride meaning that the code doesn't actually rely on.

I'll delete the declaration and the increment in both branches and leave nCnt, nLength, the Split indexing and the saved flags alone. I could instead wire nCnt2 in as the index into the split array, but that would mean rewriting loop logic that already works. This is pure cleanup, in the same spirit as inlining single-use temporaries elsewhere.

There are no edge cases, since no observable value changes. A test, if any, should pin down that a sample leaderboard string still produces the same "name score" entries in both arrays and still sets m_bGlobalSaved and m_bWeeklySaved.